The challenge-mode spawn logic identifies sides with bare numbers: 2 for enemies and 1 for the player's side. These numbers key the birth-point and army lookups and go into team creation. A reader cannot tell which side is which without outside knowledge, and a mismatch with the rest of the fight code would be easy to miss. The spawn code should refer to sides by the project's existing force-type names. Spawn behaviour must stay exactly the same: the same positions, the same team sizes and the same refill thresholds for each side.

The challenge birth manager registers two lists of spawn positions in `birthPointHp`. The one with x at 18 goes under key 2, and the one with x at -11 and -15 goes under key 1. On each spawn pass it reads `armyHp` by the same keys. If the key-2 army has 10 or fewer members, it adds a team of 4 for side 2. If the key-1 army has 4 or fewer, it adds a team of 3 for side 1. The team type comes from `getInt(1, 4)`. Only the comment in this method explains the 1 and the 2. The comment has to say "enemies" and "allies" because the code itself does not.

The project already has `ForceType` with `ENEMY` and `SELF`. I want to use those names for every key and every `addTeam` side argument here. That gives 2 → `ForceType.ENEMY` and 1 → `ForceType.SELF`. I could add local constants in this class instead, but that would create a second vocabulary for the same idea. Sticking with the shared type keeps this file consistent with whatever else identifies sides.

The real risk is key identity, not readability. `birthPointHp` and `armyHp` are lookup tables. If `ForceType` is an enum, a boxed enum key is a different key from a boxed int, even when the underlying value matches. Before committing I need to check three things. First, that `ENEMY` is 2 and `SELF` is 1. Second, how other code populates `armyHp`. If units are added under int keys elsewhere, `getValueByKey(ForceType.ENEMY)` would probably return null, and `teamArr.Count` would then throw. Third, what type `addTeam`'s third parameter takes. If it takes int and `ForceType` is an enum, this won't compile without a cast, so I need to confirm the signature. `ForceType` may also be a class of int constants, in which case everything lines up trivially. I'll also confirm that `BirthMgrBase` initialises both army lists under the same key type I'm using.

To test this, a challenge fight should start with enemies spawning from the x = 18 points in teams of 4. Refill should happen while their count is at most 10. Allies should spawn from the negative-x points in teams of 3 and refill at 4 or fewer. No null lookups should occur on the first pass.